A crafting test ends with the crafting view still open. Its controller then stays subscribed to the craft queue's static events after the test is over, so later tests can be affected by it. The test should end with crafting closed and nothing left subscribed.

The test checks that a CraftingView is shown and that some DepartmentEntityBehaviour has HighlightedItemId equal to kFlourItemId, and then it simply returns. Nothing closes the view. The crafting controller probably hooks onto the craft queue's static events while crafting is open and unhooks only when crafting closes. Because those events are static, they outlive the scene, and a leftover handler could fire during later tests or keep dead objects referenced.

I could unsubscribe the controller directly, but that would reach into internals. It is cleaner to let the selection go through SelectionManager.Instance.Deselect(), which probably closes crafting the same way a player would. That needs a using for Belsavel.InputHandling. The call goes after the asserts so it does not change what is being checked. I should confirm that deselecting really tears down the controller, and I'll add a short comment explaining why the call is there.